The task-submission code hardcodes magic numbers. The commcell id is written as 0x2 in one place and 2 in others. The task manager message type is the bare integer 216380445. Nothing explains these values, and the copies can silently drift apart. Each use should come from one named source, so that readers can see what the value means and a future change happens in one place.

In the sync job submission path, the code builds a TaskMgr with CommcellId set to 0x2 and MessageType set to 216380445. The browse option it builds later sets commCellId to 2. Another file sets CommCellId = 2 when it builds its subtask association. These are all the same default commcell, written in different styles. The message type number is probably the create-task request tag. Since the request object is a TMMsgMsg.CreateTaskReq, I'll use (int)TMMsgMsg.TagType.TAG_TMMSG_CREATETASKREQ rather than another local constant. That way the value comes from the message definitions themselves. I still need to confirm that the enum member's value is 216380445, because a mismatch would change what goes on the wire.

For the commcell, I'm introducing SchedulerConstants.DefaultCommcellId and using it at every site. That includes the other file, so there are no leftover literal 2s. Its type has to assign cleanly to CommcellId, commCellId and CommCellId without casts. I'll also search for other literal commcell 2s elsewhere. A test should check that the submitted request still carries commcell 2 and the create-task message type. It should also check that the browse option's commCellId equals the TaskMgr's.